Loading saved progress builds whatever type a save names, as long as the type resolves. A save should only bring back the inventory and the values it holds. Any other type named in a save should be refused before it is built, while saves from earlier builds keep loading.

Today VersionDeserializationBinder.BindToType resolves the saved name against this build's assemblies, whatever assembly version wrote it, and returns any type it finds. So a PlayerPrefs string under the inventory key that names, say, System.Version is built like any other type. I plan to keep the version-tolerant lookup and then check the resolved type against what a save actually holds: PlayerInventory, Dispatcher.Messages, string and int. Arrays of those pass, and so do generics from System.Collections.Generic whose arguments all pass. Anything else, including a name that does not resolve, throws SerializationException. Refusing at bind time stops a type before it is built, so checking after deserialization would come too late.

The test in SavedProgressTests serializes a System.Version with BinaryFormatter and stores it base64-encoded under the key held in PlayerInventory's private static FILE_NAME, read through reflection. It then asserts that PlayerInventory.LoadData throws SerializationException. That assumes LoadData lets the exception through, which still needs a look. The existing round trip of bucks, gloves_boxing and stamina must still pass.